The ember deck has no way to deal the scene for a day. Each day the app needs to pick the look to show. A signature day always shows its own fixed scene. Any other day should draw from its tier's looks in a shuffled order, so a look does not come back until the others in its tier have been shown. When the tier runs out, a reshuffle should not open with the look just shown. Looks unlocked later should join the rotation. This keeps the daily ember varied and fair.

EmberDeck holds a Seed and per-tier piles, and it already has a Fisher–Yates Shuffled helper. Nothing yet turns a day into a scene while moving the deck forward. I'll add Dealing(day, random). It returns the scene together with a new EmberDeck, because the deck is an immutable value with equality, so callers can persist the advanced deck. I copy every pile before changing anything so the receiver is left untouched. EmberDays.Resolve tells me whether the day is a signature. If it is, I build the EmberScene from the signature's id, name, tier and stage and return this deck unchanged, since a signature is not part of any pile.

For a family day, EmberDays.Available(family, stage) gives the looks on offer. If that list is empty I return null. A pile records Seen, Left, Last and History. Ids not yet in Seen are newly unlocked. I add them to Seen and append them to Left in a shuffled order, so they enter the current round and do not wait for a refill. Anything in Left that is no longer offered is dropped.

When Left is empty I refill it with a shuffle of all ids. If the first one equals Last and there is more than one id, I swap the first with the final entry, so the same look never comes twice in a row across a refill. I deal the front of Left, then set Last and append the look to History, trimmed to HistoryKept.

Tests should pin down these cases, using a scripted IEmberRandom. Signature days leave the deck equal to the original. A full cycle deals each look once before any repeats. A refill never opens on the look just dealt. A single-look tier repeats without trouble. A look unlocked partway through a round joins that round. The original deck is unchanged after a deal.